The ventilation statistics screen shows the wrong value for the standard deviation on ventilation volume. It currently repeats the average volume, so trainees and instructors cannot judge how consistent the breaths were. The field should show the real standard deviation decoded from the received statistics bytes.

In SetVentilationVolumeStatistics, StandardDeviationOnVolume is filled from ByteParser.Statistics.VentilationVolume.GetAverageVolume(recievedStatistics, 0). That reads the average-volume bytes, not the deviation, so the field just echoes another number. The percentage fields next to it already use dedicated VentilationVolume getters. So the natural fix is a matching parser method for the deviation, GetStandardDeviationOnVolume(recievedStatistics), living in the ByteParser code alongside those getters. That is better than computing an offset inline in this helper. The parser probably returns a non-integer value, so I cast it to int to fit the existing property. This truncates any fractional part, which seems acceptable for a displayed statistic.

The AverageVolume line, which calls GeneralVentilation.GetNumberOfVentilations, also looks suspicious. It needs a separate look rather than being folded in silently. A test should build a statistics byte array where the average and the deviation differ. It should then assert that StandardDeviationOnVolume equals the decoded deviation and not the average.